The fund-management tests drive the cover dialog and the presenter, but several behaviours that matter to users are never checked. Nobody verifies what the cover dialog actually hands back after OK, in either the plain case or the reserve-account case. Nobody checks the cover amount the position-cover dialog starts with, or that query results reach the view on the UI thread. The risk-tip bands and the establish-date display are also unchecked. I want tests that pin these down so a regression in any of them fails the build instead of showing up on screen.

Today the cover-dialog tests in this file fill in the fund, the remark and, in one case, tick `oCheckBox1` and pick the second capital account. They then press `btnOK`, and everything after that is judged only by how many rows `screen.Covers` ends up with. Nothing looks at `dialog.CoverCurrentInfo`, so the dialog could build the wrong entity and the row count would still come out right. The position-cover flow answers OK and checks that the dialog stays visible, but it never checks the amount the dialog opens with. `RecordingView` records errors and ignores everything else, so the presenter's threading is unchecked. `StructFundInfoEntity.RiskTips` and `EstablishDateDisplay` have no direct test at all.

In the plain cover case, I assert right after the click that `AdjustFlag` is '0' and `CapitalAccountId` is 0, meaning no reserve account. In the checked case, I set a distinct remark, "备付账户补仓", so the assertion can tell it apart from the earlier "跌破补仓线". I then check the whole entity at once: fund 101, flag '1', account 2, `DealBaldebt` of 2000000.0 and that remark. The 2000000 figure probably comes from the fund data set up earlier in this test, so I should confirm it matches the fixture before relying on it. Comparing object arrays keeps each case to one assertion, which is the style the file already uses.

For the position-cover dialog, I assert that `numCoverCaptital` reads 0m before anything is answered. A stale value left over from a previous fund would be a real user-facing bug, and this is the cheapest place to catch it.

The threading check needs the view to record where it was called. I give `RecordingView` a field that `FundInfoQueryCompleted` sets to the current managed thread id. The new test creates a `Screen`, runs `QueryFundInfo` through a `FundManagePresenter`, and waits until that field is non-zero. It then compares the field with the test's own thread id. I'm assuming the thread that owns the `Screen` is the UI thread and that `Screen.Wait` pumps messages, so the marshalled callback can run at all. If it doesn't pump, the test would hang instead of failing, so I need to check how `Wait` behaves. Using 0 as "not yet called" is fine because managed thread ids are never 0.

The risk-tip test sets `ActivePrice` to 1.0 and walks `Nav` through 0.5, 1.0, 1.01, 1.05 and 1.06. It expects 持续关注 at and below the line, 警告 from just above it up to and including 1.05, and 危险 at 1.06. The two boundary points are the whole reason for the test: equality at 1.0 and at exactly five percent above. Because 1.05 is a double, a ratio or multiply-based comparison could land on either side through rounding. If the test fails there, I need to read how the property compares rather than loosen the expectation. I also add a one-line check that `EstablishDate` 20230601 displays as "2023-06-01", since that formatting sits on the same entity.

No production code needs to change for this. The tests only record what the code is expected to do. The `Select` call needs LINQ and the thread id needs `System.Threading`, so I should make sure both namespaces are already imported in this file.